Several windows and dialogs take their titles straight from menu labels. Those labels carry menu markup, such as the "&" that marks an access key, so titles like the restore refusal, the verify report, the PAR2 results and the log window show stray characters. Titles should read as clean text in both English and Italian.

In this file, the refused-restore message and the verify problem report pass Lang.T("m_restore") and Lang.T("m_verify") unchanged as the title for Dialogs.ShowText. Those keys are menu item texts, and menu texts hold an "&" before the access key; the new test that no two items in a menu share an access key relies on that. A form caption does not treat "&" as a mnemonic, so the marker shows up in the title bar. Depending on the string, menu-only trimmings such as a trailing ellipsis probably show as well. Keeping separate title strings for every menu key would double the translations and let them drift apart, so I prefer one cleaning step, Lang.Title, applied where a label becomes a title.

The same fault exists elsewhere. The PAR2 verify and repair results and the log window's Text need the same fix, and so does DlgBase, which sets Text from its title argument. Wrapping there covers every dialog built on it. Callers that already pass plain text should come through unchanged, so Title must leave strings without markup alone. A doubled "&&", meaning a literal ampersand, probably has to survive as a single "&". A test should check that titles built from menu keys contain no stray "&", in both languages.